In four places in this file, the loops over `list_H_W` bind each `Mode1` item to a throwaway variable `B` and then copy it straight into a second local `mode1` before using it. The copy adds noise and makes these already deeply nested blocks harder to read. Clean this up so each loop works with a single clearly named item and behaves exactly as it does today.

Each of the four `foreach` loops over `list_H_W` declares its loop variable as `B` and immediately assigns it to a local `Mode1 mode1 = B;`. The rest of each body only reads `mode1`: it compares `mode1.Id_H_2` with `E.Id_H_2` and then either checks `R_only[10]` or sets `key1`. `B` is never used apart from that copy. The alias is pure indirection, and because `Mode1` is used like a reference type, the copy is just another reference to the same object. I'll rename the loop variable itself to `mode1` and drop the extra line. The bodies keep working unchanged because they already use that name. Renaming every use to `B` would also work, but `mode1` reads better and leaves the loop bodies untouched.

I need to check that no outer scope in these methods already declares a `mode1`, because C# would reject a loop variable that shadows it. Since each original loop already declared `mode1` inside its body, there should be no conflict. This is a behaviour-preserving cleanup and needs no new tests. Any existing test of how `key`/`key1` are set from `list_H_W` should still pass unchanged.